On the ZENDAVO TT306H, nothing checks that correction points for the second sensor survive a round trip. We need confidence that a point the settings form writes lands in sensor 2's table, not sensor 1's, and reads back with measured and target values in their original places. A silent swap or a wrong table would corrupt calibration.

The form writes a correction point with CS235_ReadSetRevisePoint(sensor, index, Y, X), passing the target value before the measured one. It then sends the count with CS234_ReadSetReviseCount. That argument order is easy to get backwards, here or in the frame encoding. If encoding and decoding swap X and Y together, a read-back check alone would still pass. So I want a test against HartZendavoSlave that inspects the slave's stored table directly as well as the device's read-back table. The existing ZENDAVO_TT306H tests already build the slave with tt306: true and DeviceType 0xE635, and I reuse that setup.

The test writes one point with X 20.5 and Y 20 to sensor index 1. It asserts the slave holds exactly 20.5 then 20 in Revise[1][1] and that Revise[0] stays empty, so the second sensor never touches the first. Next, it resets the local Count to 0 and reads the count and then the point. The device has to rebuild the table from the replies. Using Single() pins that exactly one point comes back, with X 20.5 and Y 20 unswapped. No production code changes.